In the shop item description prefab, the people-count `Init` has a boolean parameter named `plus`, yet passing true removes the leading "+". The name says the opposite of what it does, so callers misread it. The percent-bonus overload's `showBonus` parameter is also misleadingly named. Both parameter names should describe their actual meaning.

The people-count `Init(int count, bool plus = false)` sets `countText` to the bare number when `plus` is true, and prefixes "+" when it is false. The doc comment even says so, which means the parameter reads as the opposite of its effect. A caller who writes `plus: true` to get a plus sign gets none. The other overload, `Init(Icons icon, int showBonus)`, takes a numeric bonus value, not a flag. The "show" prefix makes it sound like a boolean toggle.

I could flip the logic so that true adds the sign. That would silently change behaviour at every call site that passes a positional argument. Renaming keeps the behaviour and makes the meaning honest, so I am renaming to `noPlus` and `bonus`, and updating the summary comment to match. Positional callers are unaffected. Any call site that uses named arguments (`plus:` or `showBonus:`) would break at compile time, so I still need to search for those. Behaviour, defaults and output strings stay identical.